In the general settings dialog, editing only the foundation (基礎) tab and pressing OK does not mark the project as modified. The project can then close without a save prompt and those edits are lost. Changes to foundation dimensions or calculation settings should count as modifications.

When the OK handler passes validation, it takes a snapshot made of m_gene.GeneSaveData() plus m_gene.g_projectmemo. It then calls ProjectDataSet() and compares the snapshot to a fresh one. If the two differ, it sets m_modify, and then m_gene.g_modify. The foundation values live in m_gene.g_clskiso, and they are probably written outside what GeneSaveData serializes. So a dialog session that only touches the 基礎 tab leaves both strings equal and never flags the project as dirty. Whether GeneSaveData really omits the kiso data still needs a check.

I'll keep the existing snapshot-and-compare pattern and add the kiso serialized form to both sides: KisoDimentionData() and KisoCalcData(). This reuses the same strings the save path produces, so there is no need for field-by-field comparison. I'll put this in a small helper so the before and after expressions cannot drift apart. I also need to confirm that ProjectDataSet actually pushes the tab values into g_clskiso. A test should check that changing only a foundation value sets g_modify, and that opening and pressing OK with no edits leaves it unset.